In the achievement row setup, the local flag that says whether a tier's reward can be collected is named `btnCollect`. That reads like a reference to a button, which misleads readers. Rename it so it reads plainly as a boolean, with no change in behavior.

In this branch the code works out whether a sub-achievement is complete and its reward has not yet been provided, using `m_objData.isRewardProvided(subAchievement.Index)`. It stores the answer in a local called `btnCollect`. The value is used twice. It moves the row to the top with `transform.SetAsFirstSibling()`, and it is passed as the second argument to `SetLayout(false, ...)`. The `btn` prefix suggests a Button component, but the value is a bool. Someone scanning the method could mistake it for a UI reference, or confuse it with an actual collect button that probably exists elsewhere in the class.

I'm renaming it to `bCollect`, which follows the `b`-prefix convention for booleans. The condition, the sibling ordering, the text color and the `SetLayout` call all stay exactly as they are. Both uses have to follow the new name. The variable is local, so nothing outside this block is affected. There is no behavior to test beyond confirming the code still compiles and that rows with pending rewards still sort first.